The rule classes under ZenbeFen.Components.CoDIA.DeviceModel no longer build: their references to the framework's CoDIA.Extension and CoDIA.Infrastructure types get picked up as names under our own ZenbeFen.Components.CoDIA namespace. The P_AO_SIGNL post-edit rule and its sibling rules should compile again and refer to the framework types, with no change to what they do.

This rule's DoCalculate names the framework types in full: CalcInfo, DataObjectBase, and Log.Debug. But the code lives inside namespace ZenbeFen.Components.CoDIA.DeviceModel, and C# looks up the leading CoDIA identifier from the innermost enclosing namespace outward. That finds ZenbeFen.Components.CoDIA before the top-level CoDIA, so a name like CoDIA.Extension... is probably looked up under our own namespace and fails to resolve. I qualify every such reference with global:: so it starts from the root namespace. This is narrower than renaming our namespace, which would ripple through the whole project. It also keeps each reference fully spelled out, as the rest of the file does.

The same pattern repeats in the sibling rules: the P_AO_END and P_AO_START post-edit actions and the visibility rules. Each needs the same treatment, and some further files probably do too. In those visibility rules, FormatLabel now takes calcInfo. This rule doesn't use FormatLabel, so nothing more is needed here. The logic must stay as it is: the debug text "P_AO_SIGNL / PostEditAction" and the write of (byte)0 to P_AO_CH for target.LocalInstanceNumber. A check should confirm that the project builds. After editing P_AO_SIGNL, P_AO_CH for that instance should still be reset to 0.